The Engineering Data command assembly does not build. Callers use `Commands.Addin` both as a class, for its container-type names, and as the home of the graphing pieces (`Commands.Addin.GraphingManager`, `Commands.Addin.Graphing`), but `Addin` is currently a namespace. I want both uses to resolve under one `Addin`, with the graphing container lookup unchanged.

Right now `GraphingManager` is a static class in the namespace `Melmedex.EngineeringData.Commands.Addin`. Its `ContainerID` constant and its `GraphContainer` property, which gets the static container from the current project, both work. The trouble is that callers also expect `Commands.Addin.ContainerType`, so `Addin` has to be a type. A namespace and a class can't share that name inside `Commands`. So I make `Addin` a partial class in `Melmedex.EngineeringData.Commands` and nest `GraphingManager` and `Graphing` inside it. That keeps every caller's `Commands.Addin.X` path, and renaming the call sites instead would spread the change much wider. The container ID string and the lookup body stay exactly as they are.

There are knock-on effects. Files that used `using Commands.Addin.Graphing` need `using static`. Files that import both `Commands` and `DataModel` now see two `Addin` types and need an alias to `DataModel.Addin`. Inside `Addin`, a bare `GraphingManager` now means the nested class, so code that wants the top-level `Commands.GraphingManager.Instance` has to qualify it, as `CreateGraphCommand` already does. A test should check that `Addin.GraphingManager.ContainerID` keeps its string and that `GraphContainer` returns the same container.